Some local variable names in the text-table formatting code are misleading: a loop variable holding a whole row is called `aString`, and a cell value being padded is called `num`. The names should say what the values really are, with output left unchanged.

`GetColumn` loops over rows, and each item is a `List<string>` that gets indexed by `aCol`. Calling it `aString` suggests a single string, so a reader has to stop and check the type. The padding pass has the same problem. It takes `r[icol]`, compares its length to `maxCheckWidth`, and right-pads it. The value is any cell in that column, not a number, so `num` is wrong too. I'm renaming them to `row` and `cell`. I'm not changing any logic, and this fits the wider cleanup of vague names like `i2`, `bH` and `bT` elsewhere. While I'm in `GetColumn`, I notice the loop reads `rows` rather than the `aRows` parameter. That probably deserves its own look, but it's outside a pure rename.

Nothing else has to change, because both variables are local to their loops. A test should still pin the formatted output. Cells shorter than the widest cell in their column get right-padded to that width. Cells are joined with " | " and rows with "\n". That output should be identical before and after the rename.